The token client names its authorization-scheme constant after "Bearer", but its value is "Basic". A doc comment has to warn readers about the mismatch. Please give it a name that matches what it holds, so the code reads correctly. The request sent must not change.

The client builds the token request in this file. It sets the Authorization header by formatting the scheme constant together with _config.AuthorizationToken. The constant is called BearerName but holds "Basic", which is correct for a client-credentials request. Its summary comment even starts with "Despite the name", which admits the name is wrong. I could drop the comment and leave the name alone, or change the value to suit the name. Changing the value would break authentication. So I'm renaming it to BasicSchemeName and cutting the comment down to a plain description.

The constant is private. Inside this file its only use is the header format call in the token request, and I'll update that. I should still search the project for any other reference to BearerName. The header value stays "Basic " followed by the token. A test should check that the token request carries an Authorization header equal to "Basic " plus the configured token, so the rename is proven to change nothing.